When a unit turns during an attack, the attack animation switches direction but keeps its current time. Nothing checks that the attack trigger still fires exactly once per attack in that case. It must not fire twice or be skipped when the facing changes, and a fresh attack must fire again. I want a regression test that fixes this behaviour in place, because damage and effects hang off that trigger.

CharaSprite exposes AttackTrigger and isEnd. It is driven by setAnim(anim, time) and doUpdateSprite(dt). Per the test's comment, BaseCharaPrefab re-calls setAnim with chara.Time when the target moves round the unit, which switches between ATACK_F_ANIM, ATACK_L_ANIM and ATACK_R_ANIM. The risk is in how the trigger is detected. If it probably relies on crossing the trigger key between the previous and current time, or on a per-animation "already fired" flag, then re-entering setAnim could reset that state. The trigger would then fire again after the key has passed, or be lost if the switch lands right at the key. I'm not changing CharaSprite here; I'm pinning the behaviour with a test in the existing test class.

The test sets up EngineHost with a temp path and builds a ResUnitSprite for "a_n_0001" with an empty AssetBundle. It steps in frames of 1/30 s against a trigger key at 0.154 s, so the first crossing is frame 5 (frame 4 is about 0.133 s, frame 5 about 0.167 s). I turn at frame 3, before the key, and again at frame 7, after it. That covers both sides. The expected result is that the trigger fires only on frame 5 and that isEnd is true after nine frames. Finally, a new setAnim at time 0 followed by a 0.2 s update must fire again, which shows the once-per-attack state resets for a new attack.